The receipt printer settings interfaces, including the Portugal Windows printer settings, still read their values through the old settings path. They need to load from the configuration provider like the rest of the receipt printer settings, so that every printer reads from one consistent configuration source.

Right now IWindowsPrinterPortugalSettings is declared with Settings("ReceiptPrinter.WindowsPrinter.Portugal.") and nothing else, so it falls back to whatever source the attribute uses by default. The sibling interfaces IEpsonPrinterSettings, IEpsonItalyPrinterSettings, ISaleServiceSettings and IPosnetThermalPrinterSettings are the same. IConfiguredPrinterSettings names ConfigurationSource.AppSettings outright. I'll pass ConfigurationSource.ConfigurationProvider explicitly on each. That keeps the key prefixes unchanged, so stored keys such as "Sales.Portugal.IsFiskalizationOn" and the RenameDeviceKey names still resolve the same way. I'd rather do that than change the attribute's default, which would quietly move every other settings interface too.

This file also changes its PageSetup import to a "using static" on DeviceIntegrator.Devices.RdlcPrinting.PageSetup. PageSetup is probably a type now and not a namespace, and the "ReceiptConfig" default must still parse into its Predefined type. A test should check that each of these interfaces resolves from the configuration provider with the existing key names. It should also check that the "ReceiptConfig" default still parses.